The WCtbValesAReceber authorization attributes for Update, Insert, Delete and Query check permissions against the wrong request's headers. The framework shares one attribute instance between requests. The first domain service found in an authorization context is remembered on that instance, so every later request is checked with the headers of that first service instead of its own. Each call should use the service from its own context, falling back to the current HTTP request headers when there is none. A service passed explicitly through Authorize should keep working as it does now. The field's doc comments should describe the corrected behaviour.

Today each of the four attributes (WCtbValesAReceberUpdate, Insert, Delete and QueryCustomAuthorizationAutoAttribute) keeps a private _domainService field. In IsAuthorized, if that field is null, it asks authorizationContext.GetService for the LjEtlLjAReceberChequesDomainService and writes the result back into the field. It then passes either _domainService.Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization with the WCtbValesAReceber entity key. The existing comments already admit the caching: "a reused instance keeps the earlier service".

That caching is the problem. The framework shares these attribute instances between requests. Once one request's context supplies a service, the field is non-null from then on. Every later IsAuthorized call skips the lookup and validates with that first service's headers, whoever is actually calling. The result depends on which request happened to reach the attribute first, which is wrong.

I want the context lookup to be per call. I'll read the field into a local domainService. If the local is null, I'll fill it from the context and never assign it back, then use the local for the headers decision. A service set through Authorize is still honoured, because the local starts from the field. A service found in the context stays on the stack and disappears when the call ends.

I considered two alternatives. One is clearing the field after ValidateAuthorization. The other is guarding it with a lock. Both still put per-request state on a shared object. With concurrent requests, clearing would race: one request could null the field while another is between reading and using it, or one could see the other's service. A lock would serialize authorization checks for no benefit. A local variable avoids both problems, and the change stays small.

The fallbacks have to stay as they are. A null context gives a null local, so the headers come from ServiceHelper.GetHttpHeaders(). A context that returns nothing, or something that fails the "as" cast, also gives null and takes the same path. The entity key strings and the AuthorizationType for each attribute do not change. The Authorize methods should keep their current behaviour. The old Delete comment says Authorize overwrites the field on each call, but I still need to look at their bodies in this file to confirm nothing else relied on IsAuthorized filling the field. The doc comments on _domainService in all four classes need rewriting, because they currently describe the caching.

The same pattern exists in the sibling attribute classes for LojaAReceberCheques, LojaMotivosCancelamentos and LjEtlPropriedade, and probably in other modules. I'll apply the identical change there with matching comments. A test should call IsAuthorized twice on one instance with two contexts that return services carrying different Headers, and assert that each call validates with its own. It should also check that a null context falls back to the HTTP headers, and that a context whose lookup yields null does the same. Finally, it should check that a service passed through Authorize is used, and that a later context lookup does not leave anything on the field.